The scene-state checks in CheckMapAllianceBuild still use the old eSceneState enum, including a Home value. The rest of the project is moving to the unified scene-state names. The alliance-build share should use them too, so it keeps telling the map from the castle correctly.

CheckMapAllianceBuild branches on Global.sceneFSM.State. When the state equals eSceneState.Map, it sends message 2115 with the map center coordinates and the construct type and level. When the state equals eSceneState.Home, it jumps to the player's map position. Elsewhere in the project these scene checks are being moved to SceneState, where the city is called Castle. Similar share code (AgeChangeShare, the ItemDatabase boss-item path) is mapping Home or City to SceneState.Castle. Leaving this file on the old enum would keep it out of step with the rest.

I am keeping the same branch structure and cast style. Map becomes SceneState.Map and Home becomes SceneState.Castle, and both bodies stay untouched. I keep the (int) cast as the neighbouring files in this style do. A test should check that the map state sends 2115, the castle state triggers the MapPos jump, and any other state does neither.